The vertical range slider scrolls its value straight past its Min and Max when the mouse wheel is used. Changing Min or Max at runtime also leaves the displayed selection stale. The value should stay inside the configured range, and the view should update whenever the bounds change.

At present, UserControl_MouseWheel in RangeSliderV adds (int)(e.Delta/100d) to Value with no bounds check, so enough wheel turns push Value below Min or above Max. I'll clamp the result with Math.Max(Min, Math.Min(Max, ...)) at that point. I could instead clamp in a coerce callback on Value, but the wheel is the path that overshoots here, and keeping the fix local matches how the sibling sliders handle it. CircularSlider, for example, gets its wheel clamped to 0–100.

The second problem is that MinProperty and MaxProperty are registered with bare FrameworkPropertyMetadata(0). Changing them never runs any recalculation. I'll attach the existing OnSelectedChanged callback to both so the layout refreshes. The same edit applies to RangeSliderH and RangeSliderH2. One edge case is that both bounds default to 0, so until Max is set the wheel clamp pins Value at 0. A test should check that wheel input never leaves [Min, Max] and that changing Min or Max triggers a redraw.